When the saved XML settings file has been deleted since it was loaded, saving settings quietly does nothing, so the user's changes are lost without any sign. Saving should write the file again in that case. Other failures should reach the caller instead of being swallowed.

Right now the save writes the values to a temporary path from GetCompletePath, then calls File.Replace to swap it over _NameFileXml, keeping the old file as sav_ plus _NomFile. The bare catch swallows every exception. File.Replace throws when the destination does not exist, so after the target is deleted nothing is written and the temporary file is left behind. Any other failure is hidden the same way.

I plan to narrow the handler to a FileNotFoundException and add a filter that the target really is missing. Only then do I move the temporary file into place with File.Move. That way the missing-file case is handled, and other errors reach the caller. I prefer this to checking File.Exists before calling Replace, because Replace stays the normal path and the filter guards against a not-found error about the temporary file itself. There is no backup in this path because there is nothing old to keep. A test should delete the file after loading, change a value, save, and read the new value back through a fresh instance.